The shared database helper that the filter dialog and the main form use is called DBTools. The name hides that the class works only with SQLite. Every caller also uses SQLite command and reader types, so the class is really a SQLite helper. The helper needs a name that says so, and every form that opens a connection has to follow. Behaviour must not change. The filter dialog should still fill its cascading lists, count matching rows and show the same "connexion impossible" messages when a connection fails.

Today FrmFiltre builds a new DBTools from gPPCTelvitia.dbName in every place that touches the database. That covers the Load path (guarded so a failed connection exits before isLoaded is set), the filter count, each cascading combo refresh (Famille to Type, Bâtiment, Niveau, Zone, Lieu) and the OK handler. Each one calls OpenConnexion and shows a MsgBox and exits on failure. The XML comment on the OK handler also names DBTools, to explain why the database file is checked first. The FrmMain partial files follow the same pattern against dbName, sysDBName and the secondary system database. One of them uses the qualified VBNorvato.DBTools.

The need is naming, not behaviour. The helper is being renamed to SQLiteDBTools so its type matches the SQLiteCommand and SQLiteDataReader objects it is used with. It also leaves room for a helper for another engine later. Once the class itself carries the new name, every construction and declaration that still says DBTools stops compiling. So the rename has to reach every caller together. Where the class is defined, and whether anything outside these forms refers to it, still needs a look across the whole project.

I could keep the old name alive. One way is an import alias mapping DBTools onto the new type. Another is a thin subclass under the old name. Either would leave FrmFiltre untouched. I prefer a straight rename at each call site. An alias or shim keeps the vague name in use and spreads it to new code, and it hides which engine a form depends on. The call sites are simple one-line constructions, so a direct replacement is low risk. I will also update the doc comment on the OK handler so it names the real class and does not point at something that no longer exists.

The edge cases are about making sure nothing else shifts. The members the forms call (OpenConnexion, ExecuteSimpleSQL, getColumns, DBError) must keep their names and signatures on the renamed class. I still need to check that. The constructor still takes the path string directly, so the existing File.Exists checks before construction stay meaningful. The fully qualified VBNorvato form used in one FrmMain file has to change to the new qualified name. Writing it unqualified would depend on imports that may not be present there.

For verification, the first check is that the project builds with no remaining reference to the old type name. After that, a test should confirm the following in the filter dialog:
- Loading still fills the lists.
- Choosing a family repopulates Type.
- The location cascade still clears and refills.
- The count and OK button behave as before: OK closes only when the count is above 0.
- A missing or unopenable database still produces the same connection-failure message and leaves the form open.